On Mono, the accounting link tests rewrite the endpoint addresses in the test configuration file to point at the fake services, but the service clients do not reliably pick up the new addresses. Uploads can then fail quietly or reach the wrong place. The clients should read the configuration file as it is after the rewrite, and both upload tests should fail whenever an upload shows an error window.

After saving the rewritten config, the fixture calls ConfigurationManager.RefreshSection("system.serviceModel/client"). On Mono that call does nothing, so the fixture also uses reflection to find the static configSystem field and set its private cfg field to null. The hope is that Mono then reloads the file. It probably does reload, but from the configuration Mono resolves for the entry assembly, which under a test runner is likely the runner's own config. The test assembly's config is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so the rewritten endpoints may never be seen. Instead of nulling cfg, I will assign it a Configuration opened with ConfigurationManager.OpenMappedExeConfiguration, using an ExeConfigurationFileMap that points at that file with ConfigurationUserLevel.None. I will move this into a separate ReadConfigFile method with a comment explaining why. The null-conditional reflection still matters: on .NET Framework the fields may be named differently or missing, and there RefreshSection alone does the job.

The tests need to expose this kind of silent failure. The first upload test currently throws an exception carrying LastYukiErrorMessage when windows appear. I will replace that with Assert.Empty(windows.Shown). The payment test should also wrap its UploadInvoice in a Windows scope with the same assertion, so an upload error stops the test before the payment steps run.